A few memory problems in the TDataType wrappers need fixing. A scalar wrapped through the ref constructors (double, float, short and the rest) points at the caller's variable, so the value goes bad once that variable's stack frame is reused. A single value or structure passed as a plain object gets no data pointer at all, so one structure cannot be written or read through a link. Native buffers made for object data are never released, so abandoned arrays stay alive for the life of the process. Each wrapper should hold its own data and let go of it when it is no longer used.

The ref constructors, such as TDataType(ref double), already pin a boxed copy with GCHandle.Alloc and keep it in gchData. They ignore that copy, though, and set tdts.data from GetTineDataPtr(ref data), which takes the address inside a fixed block. That address is the caller's ref argument. Once the caller returns, the next call can overwrite that slot. The fix is to point tdts.data at gchData.AddrOfPinnedObject() in each of these constructors. The pinned box then lives as long as the handle, and the value no longer depends on the caller's variable.

For object data, GetTineDataPtr reads the element type with GetElementType(). For a non-array that returns null, the TypeCode becomes Empty, and the result is IntPtr.Zero, so a boxed double or a single TestRec has no buffer. When isArr is false I will look at the object's own type. The existing switch can then handle single values and registered structures. This should make a round trip of one structure, written through one link and read back into a box through another, work. The read-back into the box is probably done by code outside this file, so it still needs a look.

The memory manager keeps every MemMgr in a static List<MemMgr> and finds entries with a linear reference-equality search. Nothing is ever removed, so each wrapped array stays reachable and its AllocHGlobal block is never freed. I could add an explicit release call, but the existing callers would have to use it. I will switch to a ConditionalWeakTable keyed by the data object instead. The lookup stays by reference identity, and an entry lives exactly as long as its object. MemMgr gets a finalizer that frees umRef, so the native block goes away with the entry.

The tests should check four things. A value wrapped in a helper method survives a second call that reuses the same frame. A boxed double reads back correctly. A single structure round-trips through links. A TestRec[] created only inside a helper can be collected after GC.Collect and WaitForPendingFinalizers. In the array test I will also check that only the records counted by the array length reach the native buffer and come back: the third record's value slot stays zero and got[2].name stays null.